The interface through which the UI asks what the signed-in user is allowed to do carries about fifty Imports it never uses. They cover card readers, EBT hosts, food rules, CompositeUI and more. Its two methods also have no documentation. A reader cannot tell which dependencies the contract really has, or what the methods mean. Examples are what comes back when the user may not run a unit at all, and what the agency and clinic arguments are for. The file should import only what it uses and briefly explain its members. Every existing caller and implementer must keep working unchanged.

ISecurityService declares two members. GetExecutePermissionLevel takes an application name and a unit name and returns a Level. GetUnitPermission takes the same two strings plus a nullable Short ffLocalAgencyID and a nullable Integer ffClinicID, and returns an IUnitAccess. Above the namespace sit roughly fifty Imports. They range from System.Collections.Concurrent and the Microsoft.Practices.CompositeUI namespaces to nearly every TALMEBEX controller's BusinessEntities and Services. The interface body also sits flush against the left margin inside the namespace, with no comments at all.

The declarations themselves only name String, Short?, Integer?, Level and IUnitAccess. The String and nullable primitive types need no import. Level and IUnitAccess are probably resolved through TALMEBEX.Infrastructure.Interface, so that is the single import I keep. Before deleting the rest, I still need to check where those two types are declared. If either lives in one of the other namespaces, for example Infrastructure.Interface.BusinessEntities, I keep that import instead. The compiler settles the question: a missing import fails the build right away. Nothing fails silently.

The other option the code suggests is to leave the import block alone and just add comments, or to move the shared list into project-level imports. Leaving it alone keeps the false impression that the security contract depends on EBT, EDIS and food-rule types. That list also drags in circular-looking references between controllers; this file even imports ErrorLogController and LAClinicCountiesController, whose own interface files import SecurityController in turn. Project-level imports would hide the same noise in a different place. ILocalAgencyService and IErrorLogService are getting the same treatment, so trimming per file keeps this family of service interfaces consistent.

For the comments, I describe the interface as the signed-in user's permissions on the units, or functions, of an application. For GetExecutePermissionLevel, I intend to document that Level.None means the user may not run the unit at all. For GetUnitPermission, I document that it answers whether the user may use the unit for that local agency and clinic. Both statements have to match the implementations. I need to confirm that the implementer really returns Level.None, and not Nothing or an exception, for a unit the user cannot run. I also need to check how it treats the agency and clinic arguments when they are Nothing. If that last behaviour is uneven, I leave it out of the summary rather than promise something the code does not do.

The signatures, names, parameter order and return types stay exactly as they are, so callers and implementers need no edits. One subtle risk of removing imports is different: an implementer or caller that happens to rely on this file's imports cannot be affected, because VB Imports are per file. The only code that can break is this file itself. I re-indent the interface inside the namespace while I am here. The blank line between the members carries no meaning.

The test that matters is a full build of the solution, which shows the trimmed imports still resolve Level and IUnitAccess. Beyond that, a small reflection check could pin down the contract: ISecurityService still has exactly these two methods with these parameter types and return types. If there are unit tests around the security implementation, one should assert the documented Level.None result for a unit the user has no right to run. That keeps the new comment honest.